The field names in AverageFloat are cryptic: _pfa, _ns, _ind, _l and _ml, plus a SetAverage parameter called n. Anyone reading or maintaining the rolling-average logic has to work out what each one means before they can follow the circular-buffer behaviour or trust the doc comments. I want the private state and the parameter to have descriptive names, so the class explains itself. Its behaviour and public members must stay exactly as they are, since callers depend on the current averaging and reset semantics.

The class keeps a fixed-size array of recent floats and works as a ring buffer. SetAverage increments a counter capped at the maximum length. It wraps the write position to 0 when that position equals the counter, stores the value, and advances the position. It then sums the first counter-many slots and writes the mean to both _avg and the persistent average. Reset zeroes the used slots and clears the position, the counter and _avg, but leaves the persistent average alone, as its doc comment says. The logic is fine. The trouble is only that most pieces of state have a one- to three-letter name.

I'll rename inside the class only. _ns becomes _values, _ind becomes _nextIndex because it marks the slot to write next, _l becomes _count, _ml becomes _maxLength to match the constructor argument, _pfa becomes _persistentAverage, and the parameter n becomes value. _avg and _sum are already readable, so I keep them. I'm deliberately not touching control flow, such as the cap check or the wrap condition, even where it could be written more tightly. Mixing a restructure into a rename would make it harder to confirm nothing changed.

The fields are private, so nothing outside the class can be affected. The parameter rename is the one visible part, because a caller using the named argument n: would stop compiling. That is probably rare, but I still need to search for it. Tests should pin the documented case: with maxLength 3 and inputs 2, 4, 6, 8, the result is 6. They should also check that after Reset, FinalAverage is 0 while PersistentFinalAverage still holds the last computed value.